The job default settings data context in Setup.CustomerSettings does not build because several entities it maps live in other namespaces of the server part. The job default screens need that context and its domain service working to load customers, price list access, statuses and dimension structures.

The context sits in WorkBook.Server.Services.Setup.CustomerSettings and refers to MileageRateGrp, PricelistCustomerAccess, Ref and DimensionStructure by their short names. Those classes are defined elsewhere: in Topbar.JobProperty, JobBook.Status and Setup.DimensionSettings. So the names do not resolve here. Some entities, such as Lang and PriceList, get their own copies in this namespace. For these four I would rather reuse the existing mapped classes than write a second LINQ to SQL class for the same table.

Importing whole namespaces is what the code first suggests, but it would probably bring in other names that this namespace also declares, such as Customer or Currency. That would make those names ambiguous. A using alias for each of the four types brings in only what is needed. I still need to check that the RIA client proxy generation copes with entities from several namespaces in one domain context. A test should build the context and confirm that the domain service's queries returning these types load rows.